The document renderer cannot build ink strokes straight from the point data stored in a pen document (coordinates and pen forces), so a saved document cannot be shown on screen or merged with others. Strokes should be creatable from that data and draw consistently.

LStroke already holds a layer and stroke ID, the x and y coordinate arrays, the forces, a GraphicsPath, normal and selection brushes, and a PEN_MIN_WIDTH. Now that the renderer loads an LDocument and walks each layer's "drawing" strokes, it needs to turn an array of x, y and force values into a ready-to-paint stroke. I'll give LStroke a constructor that takes the IDs and the three arrays, keeps them, and builds the path by joining consecutive points with AddLines. Timing data (Duration, StartS, StartMS) stays outside the constructor, because the caller sets it afterwards and a merge may not have it. For defaults I use a minimum width of 0.4, the same value for the normal and selection pens, black for normal ink, blue for selection, and a widen width of 2, so every loaded stroke looks and hit-tests the same way.

Some edge cases: the constructor assumes yCoord is at least as long as xCoord. Extra y values are ignored, and a shorter y array throws. A stroke with only one point, or none, probably behaves differently in AddLines, so I need to look at how the document reader handles those. A test should check that the path's point count matches the number of coordinates, that the stored arrays are the ones passed in, and that the brush colours and pen widths are the defaults.